Two gameplay bugs show up around evolve points and popups. First, if the player closes the Evolve screen without spending the point and then loses it to a hit, tapping the Evolve button the HUD still shows can leave the game paused or half set up, when it should return cleanly to a running HUD. Second, a timed "evo point" popup that has already closed itself can later close an unrelated popup, such as the arrow popup shown for AutoEvo help. Both need fixing and covering with gameplay tests.

In GuiFormEvolve, setup calls RefreshCurrentPoints, and that may already switch to the HUD when no evolve points remain. The code then goes on to set the point text, the title, the model and the pause anyway, so the HUD can end up paused. The fix is to return right after the refresh when GetCurrentEvolvePoints() is zero or less. I could instead move the check into RefreshCurrentPoints, but the refresh already does the switch. The caller only needs to stop.

In GuiFormPopUp, SetUpTimedPopUp subscribes ClosePopUp to evnt_ClosePopupWindow for every Small popup, and nothing unsubscribes it. Once the form is gone, its handler stays on the listener. When a later popup's time ends, the stale handler's FindFormAndRemove(GetType()) removes whatever popup of that type is open, which can be the new arrow popup. ClosePopUp should unsubscribe itself. It should also call FindFormAndRemove only when theGuiManager.GuiMultipleForm still contains this instance. Unsubscribing alone covers the stale case, and the containment check guards a popup that was already removed when its handler still fires. The comments in both forms need to match.

The first test follows the real path: boot on the Wall path, award cells up to the tier 2 threshold, then open and close Evolve. Next, take damage so the point is lost, open and close the menu, and tap Evolve. It asserts an empty tier queue, an active Form_HUD(Clone), bPaused false, and no errors. The second test shows a Small popup, runs 8 seconds and checks it is gone. It then opens a None popup, drops AutoEvo, runs 6 more seconds and asserts the popup is still there.